The color-refresh logic in RightMenuButtonControllerBase is cluttered with explicit casts to Graphic on every assignment to the label, icon and background colors. These casts make the active/highlighted/normal branches harder to read and review. Please tidy this block so that it reads plainly. It should apply exactly the same colors from _colorSettings in every state as it does now.

Right now the color-update code in RightMenuButtonControllerBase sets the color of _label, _icon and _backgroundImage. Each one is null-checked first, then cast to Graphic. In the active branch it uses the Active* colors from _colorSettings. Otherwise it picks the Highlighted* or Normal* colors based on isHighlighted, and the background falls back to Color.clear. The casts do nothing at runtime. They are there only to reach the color property. That is probably redundant, because these fields look like UI component types that already expose color through Graphic. I still need to check the field declarations to confirm that.

The fix is to drop the casts and assign .color directly on each field. I am not adding a helper or reshaping the branches. I want the change to stay small and easy to review, with no change in behavior. The null checks, the ternaries and the Color.clear fallback all stay as they are. Nothing else should need to change. A test, or a quick check in the editor, should confirm that active, highlighted and normal states still produce the same text, icon and background colors. It should also confirm that a missing component is still skipped without error.